Editing or deleting a 采购检验 or 直接收料检验 leaves the receipt's accepted quantity (验收数量 in 仓储库存_采购记录) wrong. After 修改 → 保存, the inspection's old lines are counted again on top of the grid's: an inspection of 4 saved unchanged shows 8 instead of 4. After 删除, the inspection's quantity stays on the receipt. Saving an edit should leave 验收数量 equal to what the grid now holds (4 stays 4, changing to 5 gives 5), and deleting should take the inspection's quantity off. Other modules rely on this figure, so it has to be right.

Both inspection kinds are stored under 业务编号 '6301'. When an inspection is saved after 修改, the header update runs first and the detail lines are then deleted and inserted again from the grid. The insert path adds each line's 采购数量 to the receipt line's 验收数量, but nothing removes what the old lines had already added. So a resave counts the quantity twice. The delete handlers in both top pages remove the 仓储库存_业务子表 rows, and the 主表 row while it is still 'OP', without touching 验收数量. The quantity the inspection contributed therefore stays on the receipt.

I want one statement that undoes the current document's contribution: update 仓储库存_表变数量 where 数据表名 is '仓储库存_采购记录', subtracting the sum of the document's existing 6301 lines' 采购数量. Each receipt line is matched on 采购订单号/采购订单行号 against 单据编号/单据行号. The document number is passed as a parameter. An exists clause limits the update to receipt lines that this inspection actually touches, because otherwise the subquery's sum would be null for other rows and wipe their values. coalesce covers a 验收数量 that is still null. On save, the statement runs inside the same try on the same command, right after the header update and before the lines are deleted and inserted again. On delete, it runs just before ExecuteDeleteCommand. The old lines have to exist when it runs, so order matters.

One alternative is to work out per-line deltas in the insert path. Another is to recompute 验收数量 from every inspection. Deltas would fight the delete-then-insert flow. A full recompute probably affects whatever else feeds 验收数量. Subtracting the old lines before they go is simplest and fits how saving already works. The change has to go into four places: the purchase and direct save paths, and the two delete handlers. One of the delete pages also needs the System.Data.SqlClient using. I also expect 仓储库存_采购记录 to read from 仓储库存_表变数量, which still needs a check.

The test should be a theory over purchasetest.aspx and directtest.aspx. For the purchase kind it receives 15 against an order of 20. For the direct kind it receives 15 directly. It then inspects 4 and goes through edit and save twice, with 4 and then 5. Each time it asserts the head posts back to frame_main_down, that the lines raise no alerts, and that the accepted quantity equals the grid value. Last, it deletes through _top.aspx?Event=Delete and asserts that no 6301 child rows remain and that the accepted quantity is 0.